The SQL date converter produces wrong UTC values in two ways. First, the old server offset is configured in hours, but it is added straight to an offset measured in minutes. Any non-zero old offset therefore shifts rows by a few minutes instead of by whole hours. Ranges can also be dropped or kept wrongly when the net offset is tested against zero. Second, in Southern Hemisphere time zones, where daylight saving ends earlier in the year than it starts, the wrong part of the year is treated as daylight time. Both need fixing so that converted timestamps are correct everywhere.

The method that builds the @TimeOffsets table walks the ranges from GetAdjustmentRanges. For each range it computes offsetMinutes as the range's Offset.TotalMinutes plus oldOffsetHours. It skips ranges where that sum is zero, and otherwise inserts the negated value, which DATEADD later applies in minutes. The variable name says oldOffsetHours, yet it is added without conversion. An old offset of 2 hours becomes 2 minutes. The zero check then compares the wrong quantity, so a range whose real net offset cancels out is still emitted, and one that should be emitted can be skipped.

The fix is to multiply oldOffsetHours by 60 in both places: in the offsetMinutes calculation and in the value passed to AppendFormat. The insert recomputes the expression rather than reusing offsetMinutes. I'll fix both expressions the same way so the check and the inserted value stay in step. Negating offsetMinutes directly would be tidier, but matching the existing form keeps the edit minimal. I should also check whoever supplies oldOffsetHours to make sure it really is hours and that no caller has been passing minutes to work around the bug.

The second problem is in GetAdjustmentRanges. For a zone with a daylight rule it splits each year into three ranges: year start to daylightStart, daylightStart to daylightEnd, and daylightEnd to the next year. The middle range gets BaseUtcOffset plus DaylightDelta. That assumes daylight start comes before daylight end within the calendar year. In the Southern Hemisphere, DaylightTransitionStart falls late in the year and DaylightTransitionEnd falls early. Then daylightStart is greater than daylightEnd, the middle range has its end before its start, and the outer ranges overlap it. Daylight time there actually covers January up to daylightEnd and daylightStart through December.

I'll detect that case with a flag comparing daylightStart against daylightEnd. When it is set, the first boundary becomes daylightEnd and the second daylightStart, and daylight offsets go on the outer ranges with the base offset in the middle. Keeping three ranges per year means the SQL side needs no changes. An alternative would be to build ranges spanning year boundaries, but that breaks the per-year structure the caller relies on. If the two transitions ever fall on the same instant the flag is false and the old ordering holds, which produces an empty middle range, as before.

Tests should pin down a few things. A non-zero oldOffsetHours must yield hour-sized minute values in the generated SQL. A range whose zone offset exactly cancels the old offset must be omitted. A Southern Hemisphere zone must get three ordered, contiguous ranges with daylight offsets at the ends and the base offset in the middle. A Northern Hemisphere zone must keep producing the same ranges it does today.